The depth-of-field overlay labels in DOFGui wrap values that are already strings in Convert.ToString calls. The on-screen text is correct, but the extra call is noise and makes the code harder to read. Simplify the labels and keep the displayed text exactly as it is.

In OnGUI, each label builds its text by calling ToString("f1") on focalDistance and on focalRange, which gives a string with one decimal place. That string is then passed to Convert.ToString, which takes a string and returns it unchanged. The call adds nothing except clutter. The fix is to append the formatted string directly to the label prefix. Both the prefix and the "f1" format stay as they are, so the overlay should look the same.

I could drop the "f1" call and let string concatenation format the float, but that would change what the overlay shows: more digits, and output that depends on the current culture. I keep the explicit format and remove only the redundant wrapper. The System using is probably still needed for other code in the file, so I leave it alone. The change is small enough that a manual check is enough: both labels still show the values with one decimal.